Tapping a second bottom-bar tab during the half-second switch animation leaves the bar in a broken state. The wrong list gets hidden, or two lists end up visible at once. A quick double tap should leave exactly the list for the last tab shown, with the tab state matching it, so fast tapping can't corrupt the UI.

Right now each Show coroutine in BottomBarController hides the current list and waits WaitForSeconds(0.5f). Only after that wait does it activate the new map (MapColors, MapDiamonds or MapPatterns) and set CurrentScrollItems. If a second tab is tapped during the wait, its coroutine still reads the old CurrentScrollItems. It hides the list that was already hidden and leaves the first transition running. When both waits end, both maps turn on.

My fix is to set CurrentScrollItems before the wait, so a second tap hides the correct list. After the wait, each coroutine checks whether CurrentScrollItems still names its own list and exits with yield break if it doesn't. That way only the most recent tap finishes. I prefer this to tracking and stopping the previous coroutine with StopCoroutine, because it needs no extra state. In the Diamonds branch, ActiveItem = SelectedDiamond stays after the guard, so a superseded transition won't retarget colour picks. The same pattern probably applies to the sibling bars (EyeShadeBar, LipstickBar, Level05BottomBar). There ActiveBtn should also move to the start of the coroutine, so button scaling tracks the last tap. A test should tap one tab, then another within 0.5 s, and check that only the second list is active and CurrentScrollItems names it.